Our UI test classes each carry their own private copies of the same two helpers: one that lets the message loop run for a while, and one that clicks a button later so a modal dialog it opens can be answered. The copies have already drifted apart in signature and wording, and every new test class would grow another. I want one shared version of each that all test classes use. The existing print and helper-form tests should keep the timing they have today and go on passing without changes to what they check.

Right now PrintTests has a private Pump that loops 25 times, calling Application.DoEvents and then sleeping 20 ms, so each call gives the message loop about half a second. It also has a private Later(Button) that calls B.BeginInvoke with an Action wrapping B.PerformClick. HelperFormsTests has its own Later(Form, Button), which calls F.BeginInvoke with a MethodInvoker instead. Both versions do the same job: post the click so that the current step returns first and the modal window the click opens can be answered by the next step. The only real difference is which control the post goes through.

I will move both helpers into the shared test support code, probably next to Answer, OnForm and Box, and delete the private copies. For Later I keep the one-argument form that posts through the button itself. The button sits on the form that is being shown, so it shares the form's UI thread and its handle should already exist when these steps run. Posting through the button gives the same ordering as posting through the form, and it means callers no longer pass the form. That lets the two Form8 and Form9 calls in HelperFormsTests become Later(P.Button3) and Later(R.Button1).

For Pump I want the caller to state how long to wait rather than relying on a fixed loop count. The private loop came to 25 × 20 ms, so every PrintTests call site passes 500 to keep the current behaviour; tests that need more or less time can later ask for it. I still need to confirm that the shared Pump reads its argument as milliseconds and keeps calling DoEvents throughout, not sleeping the whole time in one go. The Form6 preview tests depend on PrintPreviewControl1 having rendered before they compare Document and PictureSizeY. If the wait were shorter, or nothing pumped during it, those checks would likely start to flake.

Before finishing I also need to search the rest of the test project for other private Pump or Later copies, so that none of them shadows the shared one. The existing tests are the check here. The print-preview switch between PrintDocument1 and PrintDocument2, the page-setup flow that enables Button8, and the Form8→Form9 dialog chain with its Box(DialogResult.OK) answer should all pass with their assertions unchanged. That would show the shared helpers keep both the timing and the deferred-click ordering.